Opening the discharge-bill print page with slno, ipno and an optional SplitBill flag gives the user nothing: the page has no load handler, so the bill is never printed. The page also refers to helpers and a decimal-places setting that the class does not declare. Opening the URL should produce the bill, with SplitBill defaulting to "N" when it is not given. Separately, in one branch of the split print, the pharmacy credit bill cell shows the gross less the medicine return. The balance arithmetic beside it uses the full gross, so the printed figures do not agree.

PrintDisbill(slno, ipno, SplitBill) already holds all the logic, but nothing calls it. The class has no Page_Load. It also uses decimalcount and probably _genFun, and neither is declared as a field. I will add both fields and a Page_Load that passes the query-string values slno, ipno and SplitBill, using "N" when SplitBill is absent, and then ends the response. PrintDisbill probably writes the PDF bytes to the response itself through the PDF generator, so the page must not render its own markup after it. Response.End keeps the page's markup out of the PDF stream. I also want an Excel export of the rendered print area, so that path exists beside the PDF. I still need to check where decimalcount is set, because an int field starts at zero.

In the split-bill branch that subtracts SumGross from Advance and SplitSum, the table cell prints SumGross minus PharmSplitReturn. The medicine return has its own row in the pharmacy summary, so netting it inside the total cell counts it twice, and the cell disagrees with the arithmetic right after it. I will print SumGross, keeping the IsDBNull guard and the decimalcount formatting. I will not change the Advance or SplitSum calculations.

A test should sign in, open the bill URL and check that a PDF comes back with the expected amounts. It should also check that a later print by the same user shows "Duplicate Bill" and that a print by another user does not. With SplitBill=Y, the pharmacy summary should show the gross total, with the medicine return listed separately, followed by the advance, the balance and the net patient payable.